Renaming a device to a name with non-ASCII characters, such as "Kühlraum", does not survive the round trip. Today the posted request body loses those characters. Names in German or other languages should be stored and read back exactly as typed. The existing device-settings test should cover this case.

The settings test logs in, renames the lab sensor to "Freezer", changes sample rate and transmission period, applies the settings, and then checks name, rate and period together as a tuple. "Freezer" is pure ASCII, so it passes whether or not the encoding is right. The REST layer converts POST bodies with ASCII encoding, which replaces characters like "ü" with "?". The fix there is UTF8, which also keeps ContentLength correct because it is taken from the byte array rather than from the string.

On the test side, I swap the name for "Kühlraum" in both the update call and the tuple comparison and leave everything else alone. If the ASCII encoding comes back, the name returned by the server probably will not match, and the test fails. The negative check against the all-zero MAC stays the same. Adding a separate test would repeat the whole apply flow for little gain.